The "Default" item in the SP3 tool's menu has no test coverage. Choosing it should erase the module's flash and write the eight factory pages, then restart the program. After the restart the window should show the factory values: threshold, exposure, gain, ceiling mode, the corner points and the 16:10 point. Because the restart cannot really happen inside the tests, nothing today checks either the flash traffic or what the restarted window shows. A factory reset that writes the wrong pages, or that leaves stale values on screen, would go unnoticed.

In the tests, starting from calibrated settings, the Installation window is opened through toolStripMenuInstallation and its message boxes are closed by the existing CloseBoxes helper. toolStripMenuDefault is then clicked. The handler ends in btn_reload_Click, which calls Program.Run.Close(), then Application.Restart(), then Kill. Program.Main never runs in the test process, so Program.Run is null and the click throws a NullReferenceException at the first step. I won't add a test seam to the program. I'll accept the exception and check that its stack trace contains previewform_btn_OK_Click, so the test knows the failure really is the restart and not some earlier fault.

For the flash side I'll take a log mark before the click and filter the log for lines starting with "flash". The expected sequence is one "flash erase mode 1" followed by eight page writes. The addresses run from 0x0000 to 0x00E0 in steps of 0x20, and the pages run from 0x0A to 0x11. Asserting the exact ordered sequence catches a missing page, an extra erase, or a shifted address.

For the restart side I'll call Module.Start() a second time to stand in for the relaunch. The defaults do not calibrate 16:10, so exactly one box should appear, and I'll assert that with Assert.Single on CloseBoxes. Then I'll pin down the visible factory values: threshold 46, exposure 32, analog gain 32, the ceiling radio checked, P2X "2804", P4Y "1528", and Pt2_list "(2447,1133)". The restarted form is disposed through using once CloseBoxes has returned.